The floating upgrade tip over a building stays on screen after the upgrade finishes, is cancelled, or the building is removed. Nothing takes it down, so a stale progress bar hangs in the scene. The tip should show only while its building keeps placing it, and vanish on its own otherwise.

Today Tip_BuildingUpgrade is shown with Show and then moved each frame by the building calling UpdatePosition, which projects the world point to the screen and calls SetPosition. No path ever hides it, so when the building stops calling (upgrade done or cancelled, building destroyed), the tip just freezes where it was last placed. I could make every end-of-upgrade path, and the destruction path, hide the tip explicitly, but those are scattered and easy to miss. Instead I treat each UpdatePosition as a heartbeat. I record Time.frameCount there, and in an OnUpdate override I call base.OnUpdate and then HideWindow once the frame count passes the recorded frame plus one.

Allowing one frame of slack matters, because the window manager's update and the building's update may run in either order within a frame. UIDrawer gets the same "shown while drawn each frame" treatment, so the two stay consistent. One thing still needs a look. mPlacedFrame starts at zero, so a tip that is shown but not yet placed would hide at once. I should confirm that callers place it in the same frame they show it.

A test should show the tip, place it, and then advance two frames without placing it. It should assert that the tip hides, and that it stays visible while it keeps being placed.